In the plot window's variable tree, profile variables that belong to a pipe section or branch show up under the trend root rather than the profile root. Users then look for a profile variable in the wrong place, and the trend list holds items that cannot be trended. Every profile variable, on a section or not, should be listed under the profile root.

When the tree is built, a variable on a branch gets a header node, and the header is kept in treeNodeHeaderMap by branch name. The first time a branch is seen, the header is always added to treeView1.Nodes[0], whatever bTrend says. Profile variables without a branch already land in the right place. A section profile variable, like PT on WELL_tubing, ends up under the trend root. The smallest fix is to pick the root from bTrend, as the rest of the method seems to do: Nodes[0] for trends and Nodes[1] for profiles. One thing still needs a look. The header map is keyed only by branch. If the same branch carries both a trend and a profile variable, the second lookup could reuse a header that sits under the other root.

For the test, I add a SECTION-typed PT profile variable on the WELL_tubing branch to the existing profile fixture. I then collect leaf texts from each root, walking down through header nodes, which carry a string Tag. The trend root must hold only "PT [bara]". The profile root must hold "TM (C)" and "PT (bara)", in that order.